When an A1120 configuration scheme has both VAh registers configured on the Meter Options page, the printed scheme report shows the second register's calculation under the same "VAh Calculation" title as the first. Anyone reading the report cannot tell which block belongs to which register. Each register's section should appear under its own title, with the second titled "VAh(2) Calculation", so the report clearly matches what was configured. A regression test should cover a scheme with both registers enabled.

The report population for the VAh configuration item always creates its report section with ELMeterOptions.VAh1ConfigurationSection, whichever group the item belongs to. The same item class serves both VAh registers, so when VAh2 is enabled its calculation is emitted under the VAh1 title. The data in the section is probably correct. Only the heading is shared, and that is what makes the two blocks look the same.

The smallest fix is to pick the section title from the owning group: if Group is an ECGroupVAh2Configuration, use ELMeterOptions.VAh2ConfigurationSection, otherwise keep the VAh1 title. I could add a virtual title or split the item into two subclasses, but the group type already tells the registers apart, and a one-line conditional keeps VAh1 output exactly as it is. I still need to check that VAh2ConfigurationSection exists in ELMeterOptions with the text "VAh(2) Calculation". The rest of PopulateReport, including the EGPMUSecurity.CanView check on VAhCalculation, stays as it is.

For the test, I'll build an A1120 meter type that supports both VAh1ConfigurationA1120 and VAh2ConfigurationA1120. I'll reuse ECReadPagesTestMeterType and its manager from the ReadPages tests, which means importing that namespace. Then I open a fresh database in its own subfolder, create a config scheme, select the MeterOptions page, and check both cgbVAh1Configuration and cgbVAh2Configuration inside an EDialogAnswers scope. The report should then contain both "VAh Calculation" and "VAh(2) Calculation". The VAh1 check on its own would not be enough, because the old behaviour already passes it. The VAh(2) check is the one that catches the bug.